When a player picks a skin for a boat, it applies only until the game is closed. On the next launch the boat shows its earlier skin. The chosen skin should be saved per boat in the player's profile, so the choice stays across sessions.

There are two places where a skin can be chosen. One matches the item ID against the list's items after a selection. The other runs when a PopupPurchaseScreen closes and its GameItem ID matches. Both set _boatData.SkinIndex and then call SetModel. That only changes the in-memory boat data. Nothing writes the choice to the profile, so it is lost on restart. I'll record the index in Profile.GetProfile().BoatActiveSkins, keyed by _boatData.ItemID, and call Serialize right away in both places. I put this before SetModel so the model and the saved state agree.

Saving straight away is simpler than waiting until the screen closes, and a crash can't lose the choice. I still need to check that BoatActiveSkins accepts assignment for a boat that has no entry yet. Probably it is a dictionary indexer, which would accept it. I also need to check that whatever builds the boat data reads SkinIndex back from the profile on load. A test should select a skin, reload the profile, and expect the same index for that boat.